The image control connects its context menu to the owning report control once, when the control is built, while its other subscriptions follow the load and unload lifecycle. That hookup should also happen when the control is loaded, so reloaded controls keep working menus.

Right now the constructor sets ContextMenu to a new ImageCM and immediately calls OwnerReportControl.RegisterContextMenuEventHandlers on it. Everything else in the loaded path is lifecycle-bound: ImageControl_Loaded subscribes RdlImage_PropertyChanged, and the comment there says this is so a control that left the visual tree is not called and a reloaded control listens again. The context menu registration ignores that rule. It happens once, possibly before the control is attached to its owner, and a control that is unloaded and loaded again gets no fresh registration. I will move the call into the loaded handler, next to the PropertyChanged subscription, and keep the ContextMenu creation in the constructor.

The risk is repeated loads. If the owner keeps adding handlers with every call, a control that loads twice gets doubled menu actions. I still need to check whether RegisterContextMenuEventHandlers guards against duplicates, and whether ImageControl_Unloaded, or something the owner provides, undoes the registration. If nothing undoes it, I should add the matching unregister in the unload handler. A test should load, unload and reload the control, then fire one menu command and assert it runs exactly once.